Every caller of the generic DAL's ExceuteSelectQuery<T> has to cast its result to List<T> before using it. The item pick-list, near-expiry and where-used queries in this file do it, and so do many reports elsewhere. The casts clutter the code, and each one quietly assumes what concrete collection the DAL returns. If that ever differs, the failure shows up only at runtime. The select call should hand back a typed List<T> directly, so callers can assign and return it without casting. The rows returned, the paging and the commits should stay exactly as they are.

This file has four read paths. Two build pick-list queries through ApplyGetItemsFromMMDetail and ApplyGetItemsFromManifestItem. Two are paged reports: items nearing expiry and where-used detail. Each one calls _genericLazyLoadingFrameDAL.ExceuteSelectQuery<T> and wraps the result in an explicit (List<T>) cast. Then it calls Commit and returns the list. The paged ones pass FirstNumber and MaxResult through, and only when Count is false. The same pattern repeats across the other custom-code classes, through several DAL instances (lazy-loading, NHibernate, plain generic).

The casts exist because the select method's declared return type is not List<T>, probably an interface such as IList<T>. Every caller is therefore betting that the implementation happens to build a List<T>. I would rather state that in the signature once. So I will declare the DAL interface and its implementations as returning List<T> and drop the casts at the call sites. I considered calling ToList() or new List<T>(...) at each site. That would copy the rows on every call and leave the same noise in dozens of places. Leaving the casts alone keeps the hidden runtime assumption.

Several things still need a look. Each overload needs the same return type: with and without the paging arguments, and with the trailing event-log argument. Each implementation must build a real List<T>. Some callers pass (EventLogDTO)null to pick an overload. I want to write plain null there, but I have to check it still resolves to the event-log overload and does not become ambiguous. Callers that use var will now infer List<T>, which should be harmless. Any caller that relied on the interface type, or that assigns the result to an IList<T>, still compiles. I will leave the Count branches, the Commit calls and the order of commit and return untouched.

A test should call each overload through the lazy-loading and NHibernate DALs. It should assert that the result is a List<T>, that the rows match, and that FirstNumber and MaxResult still page the result. For a method here such as the near-expiry report, it should also confirm that the list comes back after Commit and that the count path returns the same number as before.